The tweak window's desktop page cannot yet choose which system icons appear on the desktop. It also cannot choose whether My Documents or My Computer sits first. Users want to see My Computer, My Documents, Network Neighborhood and Internet Explorer as a list, each with its icon and a checkbox that is ticked when the icon is shown. They also want to pick which icon comes first. After OK, both choices should be stored for the current user, and the page should show them again when it is reopened. Without this, users have to edit the registry by hand to make these changes.

At present this module has no helpers for desktop system icons, so the form has nothing to fill its list from and nothing to save to. Explorer keeps the visibility of each desktop icon under HKCU, in the HideDesktopIcons\NewStartPanel key. It is stored as a DWORD named by the icon's CLSID, with 0 meaning shown and 1 meaning hidden. The order between My Documents and My Computer comes from the SortOrderIndex value under Explorer\CLSID\{450D8FBA-…} for My Documents. I plan to write &H48 there to put it first and &H54 to put it after My Computer.

I'm adding a loader that takes the ListView and ImageList the form already owns, so the module never needs to know the form. It clears both, then adds the four fixed rows with the name in column 0 and the CLSID in column 1. Keeping the CLSID in the row means the save routine can read it back from SubItems(1) and needs no second table. Icons come from PCL.MyClsIcon.ExtractIcons, using explorer.exe index 0 and shell32.dll 126, 17 and 13. Each image index matches its row because both collections start empty and fill in step. The checkbox state comes from Registry.GetValue with a default of 0. A missing key or value must read as shown, because on a clean profile none of these values exist. Note that Registry.GetValue returns Nothing when the key itself is absent, not the default. CInt(Nothing) gives 0, so the result is still correct.

Saving uses CreateSubKey, so the first save also works when NewStartPanel is missing. It writes a DWORD for every row, 0 when checked and 1 otherwise. The first-icon choice is a property so the form can bind both ways: Get returns "我的文档" only when SortOrderIndex equals &H48, otherwise "我的电脑", and Set writes &H48 or &H54. These helpers reuse the module's shared objRK like the other routines here. Whether frmTweak wires up livDesktopSystemIcon, radMyComputer and radMyDoc, and calls save on btnTweakOK, still needs checking on that side.

A test should start from cleared keys and check that all four rows appear in order, all ticked, with My Computer first. It should then untick My Documents, choose it as first and confirm. After that it should assert that NewStartPanel holds 1 for My Documents and 0 for My Computer, and that SortOrderIndex is &H48. Finally it should reopen the form and see the same state.